Parameter files name data types the way a device object dictionary does, for example Integer8, Unsigned16, Real32, OctetString, UTF8 or DS301ErrorRegister. Our data type enumeration does not know these names, so such entries cannot be matched to a type. They should resolve to the matching existing types.

The data type enumeration in this contracts namespace carries the communication-side names, such as SByte, Int16, UInt32, Float, Double, Array and String, plus the special Offset8 = 1000. The parameter file formats write the object dictionary spelling instead, so a name-based lookup on those strings finds no member. Rather than adding a separate translation table in each reader, I want to add alias members that take the value of the existing member. Enum parsing by name then works as it is, and no new numeric values appear. Float32 and Real32 map to Float, Float64 and Real64 to Double, Single to Float, OctetString to Array, UTF8 to String, and DS301ErrorRegister to Byte.

The catch is that values now have more than one name. Turning a value back into text may give an alias, and which one is not defined. So any code that writes or compares the enum's name needs a look. Switch statements are fine, as long as no two case labels name the same value. A test should check that every alias parses to its intended member, and that the existing names still parse.